Several public names in the Total data layer are misspelled or misleading. Examples are GetMoviEmpelado, InsertEmpleadoss, and a response class called InventarioResponses that really returns an item's stock check. Related typos sit in the business and API layers too. These names make the code harder to search, read and call correctly. They should be renamed to clear, correctly spelled names without changing behavior.

In this repository, GetMoviEmpelado reads employee movement report rows, and InsertEmpleadoss inserts an employee. GetInventarioEmpleado calls sp_inv_validacioninv and maps the result into InventarioResponses, which carries ArticuloId and Existencia. So it is really a stock-existence check, not a general inventory response. I'll rename the methods to GetMovimientoEmpleado and InsertEmpleados. The model class becomes InventarioExistenciaResponse in the response models file, and the return type, the local variable and the Query<T> generic in GetInventarioEmpleado switch with it. Stored procedure names, parameters and mapping stay exactly as they are, so runtime behavior doesn't change.

This is a rename-only pass, so I'm not adding obsolete aliases for the old names. Any caller still using them has to be updated in the same pass. That likely means the business class, which is also getting ConnectionStringTG and ConexionTG, and the API controllers. I still need to search the solution for every reference to the old identifiers. The real check is that the solution compiles. A useful test is that GetInventarioEmpleado still maps ArticuloId and Existencia from the procedure's result.